Several AI behaviour tasks name their position-difference vectors badly. IsDistanceInAttackRange calls the vector to its target `_forword`, and others call similar vectors `speed`, `speed1` or `angle`. These names misdescribe what the vectors hold and make the range and cone checks harder to read. The vectors should be renamed to say what they represent, with behaviour left exactly as it is.

In IsDistanceInAttackRange the vector from this unit to `_lifeObject` is stored as `_forword`. That name is misspelled, and it suggests the unit's own facing, which the check also uses through `m_pTransform.forward`. The condition compares the squared length against `_distance * _distance` and the angle from our forward against `_angle`. With two "forward" names in one expression, a reader can easily confuse them. I'll call it `_direction`, since it is the vector toward the target.

This is a pure rename. The subtraction order, the strict `<` comparisons and the Success return stay as they are. The sibling tasks get matching names for the same reason: `toSelf`, `direction`, `toRival`/`toDrop`, `away`, and `minExplodeTime` for what was a time stored in `distance`. A test only needs to confirm that the decisions do not change. A target just inside the distance and the angle gives Success, and one at the boundary or outside either limit does not.